The tab panel flyout code no longer builds against the current toolbar and RUI APIs. Sizing a toolbar to its content, adding a toolbar to a new collection, creating that collection, and choosing the toolbar display style all fail to compile. So does picking the control that starts pop-up tracking. The tear-off and pop-up behaviour should stay as it is today: same tracking fallback, same default sizing, same bitmap-versus-text choice. The aim is only for the code to compile again against the APIs as they now stand.

The flyout starts tracking with `sender ?? fromControl ?? flyout`. `fromControl` and `flyout` are probably different control types, so the compiler cannot settle on one type for the chain. Casting `fromControl` to `Control` gives the chain a common type. The fallback order stays sender, then the originating control, then the pop-up itself, so a press that began on the opening button still carries into the pop-up. I prefer the cast over splitting the chain into if/else blocks because it keeps the single readable line.

Several toolbar calls now need every argument spelled out. They relied on defaults, and those defaults apparently cannot be used any more. `CalculateSizeToContent()` on the toolbar item's toolbar becomes `CalculateSizeToContent(false, null)`. I still need to check that false and null match the old defaults, so that the 200 by 200 fallback and the computed size behave as before. `AddToolBar(ContentToolBar)` becomes a call with three `Guid.Empty` arguments, and `Create()` becomes `Create(true)`, again assuming those are the values the defaults supplied. The display style check moves from `ToolBarDisplayStyle.NewStyle` to `RuiIo.ItemDisplayStyle.Bitmap`, because the toolbar's `ItemDisplayStyle` is probably now typed by that enum. Whether `Bitmap` is the right counterpart to `NewStyle` needs a careful look, since that comparison decides the boolean passed to `ToolBarControl`.

Other files in the same area need the same treatment. Elsewhere the `CalculateSizeToContent` calls get `(true, null)`, `SyncToolbarGroups` is called through `OldCodeExtensions` as a static method, `ImageOnly` becomes `Bitmap`, `RuiFile` is qualified as `IO.RuiFile`, a named argument becomes positional, and a generic binding has its lambda parameter typed explicitly. Beyond a clean build, a check should confirm that tearing off a toolbar produces the same size and display style as before, and that a new collection is still created and registered.